On a `ContratExterneValeursObject`, there is no direct way to fetch one of its DSN tranche values by its enumerated code. Callers have to walk the related collection by hand. We want a lookup by `codeEnumere` that returns the matching `IContratExterneValeursTrancheDSN`, or nothing if none matches. This keeps call sites simple and uses the existing secondary index.

Today `ContratExterneValeursObject` exposes properties such as `ContratExterneEvenement`, but it has no keyed access to its DSN tranche children. Other parent objects need the same thing: bulletins, établissements, grilles, rubriques and others. For all of them I am using one shape. Take the child model's `SecondaryKey` `UbiIndex` and call `GetFirstThat` with `MainManagerObject`, the parent's `InstanceId`, and the child's natural-key fields. Then cast the result to the child interface. For this class, that means going through `World.LienPaieExterneModel.ContratExterneValeursTrancheDSNModel.SecondaryKey` with the string `codeEnumere`.

The index should beat scanning the collection property in linear time. It also keeps every parent consistent. I am assuming the secondary key on the tranche model is made of the parent id and then `codeEnumere`, in that order. That still needs a look, because a wrong order or a wrong arity would quietly return nothing. If the index finds no match, I expect a null to come back. A test should cover three cases: an existing code returns the right tranche, an unknown code returns null, and a tranche with the same code under a different parent is not returned.